The jobs and events tests leave the main window in a changed state and are fragile when run with the rest of the suite. Dispose always sets the view back to weekly, whatever it was before, and leaves the test date behind. If other tests moved MainPath or left a saved place unknown, the window's start can show an unanswered box, and media files land in the wrong folder. The tests should restore the day and view they found and run reliably in any order. The repeated reflection calls for private handlers should also be easier to read.

Today the fixture's constructor shows the shared frmMain once at stage 2, so its date clamp shows no box. It then sets conPeriod to 4 and ConCivilDate to 1 May 2013 and saves the test table. Dispose switches back to rbnEdit and forces conPeriod to 1, on the assumption that the weekly view is what every other test expects. It never restores the date. A test that runs later and depends on the day or view it left behind sees 2013 and the weekly view instead.

I want to capture the date and period before the fixture changes them, in shared fields Before and BeforePeriod, and put them back in Dispose. Restoring the date has the same problem as the start: at the free stage, setting ConCivilDate can trigger the clamp and show a box that no test answers. So I mirror what the constructor already does. I set conLicense_Stage to 2 around the assignment, return it to 0, and only then restore the period. The order matters. The period is set after the stage goes back to 0, because that is the state the tests themselves run in.

The start itself is also fragile. If another test left a saved place the program does not know, Main.Show can open a dialog and hang. Wrapping the Show call in the existing Answered helper answers any such box with Yes by default. The Show runs only once, inside the If, so this adds no cost for later tests. MainPath is a different problem. Other tests move it, and J41 asserts that the playlist ends in Media\t.wav. So I reset MainPath on every fixture construction to the base directory with a trailing backslash, as the start sets it, and create the Media folder so anything written there has a place to go. This line sits outside the If block on purpose, because it has to run for every test, not only the first.

Several tests call private methods through GetMethod with NonPublic or Instance and invoke them with {Nothing, EventArgs.Empty}. That happens for tmrCalendar_Tick, tsbNew_Click and btnSpecial_Click, while ProcessCmdKey is invoked the same way with a Message and Keys instead. I fold these calls into one Press helper that takes the target object, the method name and an optional ParamArray. With no arguments it passes the usual sender and empty EventArgs. Otherwise it passes the arguments as given, so ProcessCmdKey can get its Message and Keys. It uses o.GetType rather than a fixed GetType(frmMain), so the same helper works on Ev. I considered one helper per event, but a single name-based helper keeps each call site one line long. The ProcessCmdKey result comes back as Object. Assert.True and Assert.False need a Boolean, so this probably relies on late binding or conversion under the project's Option Strict setting, and I should check that it compiles.

Tick now returns the dialog names from Answered instead of discarding them. J41 can then assert Single on Tick() directly rather than wrapping Tick in a second Answered, which nested one answering loop inside another.

As for tests, the existing J41 to J46 cases should still pass unchanged. J41 still expects exactly one box and 2020-01-01 when real time runs at the free stage. J45 still expects Ctrl+L handled and Ctrl+K not. J46 still expects one dialog from the hidden special button. The fix is pinned down when these run before or after tests that move MainPath or depend on the period, and leave the date and view as they found them.